The console driver that plays scripted input against the game can already print the on-screen texts and the active scene, but a test cannot see how the window is set up or read any component's state. That leaves assertions about resolution, full screen or quality changes, and about values like a car's stats or a menu's fields, with nothing to check. Add a `display` command that prints the window size, the window mode and the quality level name. Add an `inspect <object> <Component>.<member>` command that prints a value as the inspector would show it.

The command switch handles things like "screen", "scene" and "quit". Objects are resolved by name through Find, and Host.ActiveScene and Host.PathOf give the context to print. For the window I only need Screen.width, Screen.height and Screen.fullScreen, plus QualitySettings.names indexed by GetQualityLevel(). One line prefixed "[display]" matches the style of "[scene]". Tests can then check it with a Contains, just as they already do for "[scene] LoadingScene".

For inspect I could add a dedicated command per value I care about, but that does not scale. Reflection over a dotted path is more general. The first segment names a component, found with GetComponent(string), or the literal "GameObject" for the object itself. Each later segment looks up a property first and then a field, with instance, public, non-public and FlattenHierarchy flags. Non-public members are included because the serialized fields the inspector shows are often private. If the component is missing, or a member cannot be found, I throw an ArgumentException that names the owner and the missing piece. Presumably the caller's error handling reports it.

There are edge cases. A null value along the path would cause a failure on the next GetType, so the path has to stop at non-null members. Values are printed through string concatenation, which gives ToString(). Arrays will show only their type name, so that is worth keeping in mind for later. The result line starts with PathOf(go) and the path, so a test can assert something like "<path> Component.member: value". A test should pin down a known field read through a private member and a nested member, and the display line's format.